The page manager's method for opening a UI page has an unclear name (`bax`), so call sites such as the register page's reset-data message box are hard to read. It should be renamed `OpenPage` at every caller, with no change in behaviour.

In ShowBoxMessageResetData I call PageManager.bax with the message box page path and false. I take the returned GameObject, look up UIMessageBoxPage on it, and show nothing if either lookup comes back null. The logic is fine. The problem is that the name says nothing about what the call does. It appears in many places: GameManager's message box and tip helpers, UIGame4Root's jackpot and seat dialogs, and several spots in UILoginPage. So I am renaming the method itself to OpenPage and updating every call site. I am not adding a wrapper, because that would leave two names for the same operation.

In this file the arguments and the null checks stay exactly as they are. Only the method name changes. Other unclear names are being cleaned up at the same time, such as LobbyManager's bjy becoming GetRoomEnter and the constants from mr moving to GameConst. Every caller across the project has to move together or the build breaks. The project should compile cleanly. The reset-data message box should still appear with the right title and callback. When the page or its component is missing, nothing should be shown and no account request sent.